When the server's response body deserializes to nothing, for example a literal "null" or an empty body, the credentials list ends up null. Later code then fails instead of seeing an empty set of credentials. A missing or empty response should behave like an empty credentials list.

In both places where an HTTP response is read, the code takes the body string and passes it to Newtonsoft's JsonConvert.DeserializeObject<UnifiIdsList>, assigning the result straight to credentials. The surrounding try/catch blocks swallow exceptions, but a body of "null" or an empty string does not throw. Newtonsoft just returns null, so credentials silently becomes null and anything that later touches it probably hits a null reference. Whatever value credentials held before is lost as well.

The smallest fix is to null-coalesce each deserialization result to a new UnifiIdsList. Downstream code then gets a usable, empty object. I'm not adding null checks at every consumer, because there are likely several and that spreads the same guard around. Malformed JSON still throws and is swallowed as before, which leaves credentials untouched. A test should feed a "null" body and an empty body to both paths and assert that credentials is non-null and empty.